In the weapon attack code of WeaponControl, the local that holds the bits passed to the physics casts is called `layerIdx`, which suggests a layer index. It is really a bitmask: its value of 4 is inverted with ~ at every cast, so only the layer whose bit is 4 (layer 2) is skipped. The existing comment already has to warn readers about this, which shows how misleading the name is. Rename the variable so that its purpose is clear from the name alone. Hit detection must behave exactly as it does now.

Inside the attack routine, a local int set to 4 is declared and then passed as ~layerIdx to one Physics.SphereCast on ray1 and to nine Physics.Raycast calls on ray1 through ray9. Because ~ flips every bit, the casts test every layer except the one whose bit is worth 4, which is layer 2. The inline comment says the point is not to raycast against "raycast-only objects". The comment just above the declaration exists to explain that the value is not a layer index shift. That comment is needed only because the name `layerIdx` says "index" while the value is a mask.

The cause is naming and nothing else. The behaviour is right, but a reader who sees `layerIdx` may assume the value is a layer number and try to write 1 << layerIdx, or may change it to 2, thinking that is the layer being excluded. Either would quietly change which colliders the attack can hit. Calling it `layerMask` matches what the value is and matches the parameter name in Unity's cast APIs.

I could write the mask as 1 << 2, or build it with LayerMask.GetMask, and that might read even better. I am keeping this to a rename so the value and every call stay exactly as they are. A literal 4 and 1 << 2 are the same number, but rewriting the expression invites review questions that a plain rename avoids. The comment above the declaration still holds after the rename: it explains the ~4 usage and that only layer 2 is excluded. I will keep it as it is.

Every use has to be renamed together: the declaration, the SphereCast, and all nine Raycast calls. Any one left behind would not compile, so the compiler will catch a missed spot. The variable is local, so no other file can refer to it. The hit logic does not change. hit starts with the SphereCast result. Each successful Raycast sets it to true and copies rayHit into enemyHit, so the last ray that hits supplies the collider handled later. A test, if there is one, should check that a collider on layer 2 in the attack path is still ignored while colliders on other layers are still hit, and that when several rays hit, the last one's collider is the one reported. Those results should be the same before and after the rename.